Creating or editing an opportunity breaks in two setups. One is when no opportunity steps are configured. The other is when the signed-in user cannot be found among the stored users. In either case the form or its save can fail outright.

With no steps, the form should open with no tabs. Saving should then produce an opportunity that has no step. When no user is known, creating should ask for all details so the user can pick an owner. Updating should keep the owner already stored. A won or lost opportunity created this way should still close normally.

The save command in the new-opportunity page model does several things today. On creation it checks only that a contact was picked, then builds the Opportunity with `Tabs[SelectedIndex]` for the step id and name. On update it reads the same `Tabs[SelectedIndex]` and overwrites the owner from `user.Id`, `user.Firstname` and `user.Lastname`. Init builds `Tabs` as `new ObservableCollection<Tab>(titles)` straight from `GetTabs()`. If there are no steps, indexing an empty collection throws. If `GetTabs()` can return null, and that probably needs a look, the constructor throws before the form is usable. If the credentials name a user the store does not know, `user` is null and the update throws. The creation path does not even notice the missing owner.

I want the form to tolerate both situations. Init will fall back to an empty list, so `Tabs` is always a collection. The step is read with `ElementAtOrDefault(SelectedIndex)` behind null-conditionals, so a missing tab gives a null step id and name and no exception. I prefer that to refusing the save, because an opportunity without steps is legitimate when none are configured. I also prefer it to a range check, since `ElementAtOrDefault` already covers both negative and past-the-end indexes. For the user the rule differs by path. On creation a missing user joins a missing contact as a reason for the existing EnterAllDetails alert, so the form stays open and the user can pick an owner through UserCommand. On update the owner fields are only overwritten when a user is known, so the stored owner survives.

The tab strip control also has to change. It casts `Container.Children[SelectedIndex]` unconditionally, and with zero tabs or an index of -1 that throws as well. It should only highlight when the index is within 0 and Count - 1 and otherwise leave every label plain. Other places that read the selected step may need the same care; I still need to check them.

A test should pin the whole flow. It uses an empty step file and credentials whose user id is not in the store. It asserts that the form's `Tabs` is empty and that the first save raises the alert without leaving the form. Then it picks a user from the search popup and saves again. The stored opportunity should have the contact, the picked user and a null step id. Terminating it as won should still store the won state.